The energy summary in the EnEV data model throws NotImplementedException when RemoveValuesBelowZero is called, so any result clean-up that clamps negative energies crashes. It also cannot be duplicated from an existing summary. Negative values should be clamped to zero, and an independent copy of a summary should be possible, so that GEG results can be built from EnEV ones.

At present ResultsEnEVEnergySummary.RemoveValuesBelowZero throws NotImplementedException. I fill it in so that each use-related float (fCooling, fDHW, fHeating, fLighting, fVentilation) and fQ_f_x become Math.Max(0f, value). I leave fQ_prod_x and fDeductionPVFromAdditionalCalculationOfGEG alone. A production or PV deduction is probably a separate quantity, and clamping it could hide real values. That choice needs a look. The sibling summaries get the same treatment over their own fields. One of them has the auxiliary energies and no lighting, so I keep each class's field list explicit rather than sharing a helper.

The GEG set-up now creates new result objects next to the EnEV ones, and a copy constructor fits that well. The class has a base class, since the copy chains to base(pExist), so I also need a parameterless constructor to keep existing new() calls compiling. The copy must carry every property, including fQ_prod_x and the deduction. Tests should check three things: negatives become zero, zero and positives stay unchanged, and the production and deduction fields stay untouched. A copy should equal the source field by field, including the base class's data.